The loop variable in the threshold-loading loop of the AccessDAL layer is named `Rows`, yet it holds one DataRow at a time. That reads as a collection and is misleading. Across the data-access and tool code, local names should describe what they hold, so readers don't misread the loops. Behaviour must not change.

In the method that fills `collectOIDThreshold`, the loop walks `ds.Tables[0].Rows` with a variable called `Rows`. Each pass reads ID, CollectorID, OIDID and ThresholdValue from that single row. The capitalised plural reads like the table's row collection, and it sits right beside `ds.Tables[0].Rows`, so a reader can easily think the code indexes the collection. I'll rename it to `row` and update its four uses. This is the same kind of cleanup I'm doing elsewhere: `sqlHelper` becomes `dbHelper`, `jdbc` becomes `sqlService`, an adapter called `command` becomes `adapter`, and the collector-group loop gets the same `row` rename.

This is purely a rename, so nothing else should change. The `(int)` cast on ID is left alone. So is the last-row-wins behaviour when several rows match, which the comment already describes. I need to make sure no other use of `Rows` in the method is missed, or the build breaks. There's nothing new to test beyond the existing tests still passing and the same values being read.